The estimate and price-list manager files have built up long lists of using directives that nothing in them references anymore. The leftovers make it harder to see what each manager really depends on. They also tie the files to namespaces such as the CRM opportunity managers and stock interfaces. The files should keep only the imports they actually use, and behaviour must not change.

This estimates manager file imports a large set of namespaces. Among them are Galmelio.Transact.Estimates.Interfaces, Request.Managers, Stocks.Enums and Stocks.Interfaces, Unibase.Data.Entities, Unibase.Platform.Objects, and the CRM Opportunities managers and constants. It also has static imports of CollectionTypes and StageConstants, plus Collect.Enums, Core.Functions, and the Estimates contracts constants and helpers. As far as I can tell, none of these are referenced in the body. I'll drop them and keep only the ones the code needs: Infos, Orders.Enums, the System namespaces, Unibase.Data.Expressions, Platform.Data, DataSources.Attributes, Managers, Helpers and Forms. The sibling estimate and price-list managers get the same pruning.

The real risk is extension methods and static imports. A removed using can quietly break an extension call, or change which overload gets picked. The static StageConstants and CollectionTypes imports need care, because unqualified constant names would stop resolving. The compiler is the check here. A clean build with no new errors, and the existing tests passing unchanged, show the cleanup is purely cosmetic.